When the face head in the character mesh is rotated differently from the high-poly (or low-poly) head, the attached head ends up at the wrong orientation once the face starts following the body's neck and head. The relative rotation between the face head and each attached head should be kept exactly, so heads stay correctly oriented however the face is turned.

In HeadToBody, the attached head's position offset is stored in headI's local frame through InverseTransformPoint. The rotation offset, though, is computed as highpolyHead.rotation * Inverse(headI.rotation), and lowpolyHead gets the same form. That is a world-space difference. If the offset is later composed as headI.rotation times the offset, which is how the local-frame position offset suggests it is used, the result only matches when the two rotations commute, for example when the face head has no rotation of its own. That would hide the bug for an unrotated face. The fix is the local-frame form, Inverse(headI.rotation) * head.rotation, for both the high and low offsets, so rotation and position are handled the same way. I still need to look at where the offsets are applied to confirm they are multiplied on the right of headI.rotation.

The existing test rotates nothing, so it cannot catch this. I will rotate Face_Neck/Face_Head on the loaded mesh prefab by 90° about Y, add a HIGH_HEAD-tagged child tilted 30° about X, spawn the NPC, and assert that Inverse(head.rotation) * highHead.rotation still equals Inverse(face) * high, within 0.01°.